The `file` command in the test script runner hides directory creation inside the path expression and rebuilds the target path by hand with a "/" join. It should plainly create the parent directory and write to the path as given, so the runner is easier to read and trust.

Right now the `file` branch calls Directory.CreateDirectory on Path.GetDirectoryName(w[1]). It then takes that result's FullName, appends "/" and Path.GetFileName(w[1]), and passes the whole thing to File.WriteAllText with the trimmed w[2]. The side effect of creating the directory is buried in the middle of building a string. The hand-made "/" join also gives a mixed-separator path on Windows. It works, but a reader has to stop and check that the rebuilt path really is the same file as w[1]. It is, because a relative w[1] resolves against the same current directory.

I'm splitting it into two statements: create the directory first, then write straight to w[1]. This matches the other cleanups, which stop hiding side effects inside expressions. Behaviour should stay the same, and the `cat` branch still reads from w[1], so the two now clearly name the same path. A test should run a script that writes a file into a nested directory that does not exist yet, then `cat` it. It should check that the directory gets created and that the trimmed content reads back.